When a cell's vertical alignment is set to Stretch, the exported workbook ends up with a VerticalAlignment value of 1 (xlBoth). That is not a valid vertical alignment in Excel, so stretched text comes out wrong. Stretch should map to Excel's justify value instead.

Today the vertical alignment switch sends Alignment.Stretch to Constants.xlBoth. That value is 1, the horizontal "general" code, so the saved cell carries VerticalAlignment "1". Excel's vertical enumeration has no such member, and the one that best matches stretching content across the cell height is xlJustify, -4130. Left, center and right already map to xlTop, center and xlBottom (-4160, -4108, -4107). For the horizontal switch, Stretch presumably still maps to xlBoth, since the test keeps expecting "1" there. So only the vertical branch is wrong. I'll switch it to Constants.xlJustify and not add a new constant. I could also consider xlDistributed, but justify is the closer match to what stretch means.

The alignment test currently locks in the bad "1" for vertical stretch. It should expect "-4130" in column 1, row 2, with the other three vertical values unchanged and all four horizontal values staying "1", "-4131", "-4108", "-4152". It's probably worth checking whether any reader code converts "1" back into vertical Stretch and needs to accept -4130 as well.